The Tables.Implementation source still carries stale using directives: aliases for Directory and ParameterInfo and an import of CodeSense.Tables.UsersFiles.ControlFlow. These probably no longer resolve or are unused, which gets in the way of a clean build. The header should import only what the file needs.

Right now the header aliases Directory to Renvilia.PHP.CodeSense.Tables.Core.Directory and ParameterInfo to Renvilia.PHP.Nodes.Tables.ParameterInfo. It also imports Renvilia.PHP.CodeSense.Tables.UsersFiles.ControlFlow. A sibling file in the same namespace has the same two aliases and a UsersFiles import, and it is being cleaned up together with this one. So I read these as leftovers. They probably point at namespaces or types that have moved, or nothing in the body uses them any more. Repointing them would only keep dead references alive, so I drop them instead.

Before I do, I still need to check the body for bare uses of Directory or ParameterInfo. If there are any, I have to make sure each name still resolves to the same type without its alias. In particular, Renvilia.PHP.Nodes.Tables is still imported. I also need to watch for anything that could make ParameterInfo ambiguous, such as System.Reflection. Nothing here should change behaviour. The check is that the project compiles with no new ambiguity or missing-type errors, and that the existing table tests still pass.